The normal receipt layout (arReceiptNormal2) does not build, so it cannot be printed. It refers to group enums, the shared company object and control properties under names that do not resolve. It calls an amount-in-words routine and a left-position reset that are not there. I want the report to compile again and print as its comments describe: the same group and company tests, the same field positions per group, and amounts written in words in the usual character set. Until then, every invoice that uses this layout fails, for every company group.

Right now the report mixes several spellings for the same things. The group enum appears as Common.gEnumGroupOfComapny, EnumCompanyGop and EnumGroupOfComapny_Common. Elsewhere in the same file it is Common.EnumGroupOfComapny, for example in the Gucci/Vesace/Bally Select Case and the Torlenex/Callevan check. Two Company tests use a bare gObjClass, while the rest of the file says Common.gObjClass. I will make all of them use Common.EnumGroupOfComapny and Common.gObjClass. I will not touch the comparisons themselves. The InStr(...) > 0 test and the Contains test still ask whether the current group name appears inside "Warlock", and the IndexOf(...) = -1 test in the tax block is still its negation. The OPG check stays an InStr containment test too.

Several controls are placed through an X property and measured through Size.Width. The report controls take their horizontal position from Left and their width from Width, in inches. The file already sets Top and Width directly, for example txComapnyname.Top and txInWordLine1.Width = 6.124. So I will switch every X assignment to Left and every Size.Width to Width. The values stay as they are: txFooter at 4.375, the Gucci/Vesace/Bally positions, and the 5.15-inch column for txAddInfo, txNumber, txAmount and txDate. The line end points (lnDetails.X2, lnDTD.X2) stay on X2, because lines really have that property.

The Case Else branch of the group layout calls SetLeftDefault, but the class has no such method. I will add a private one that puts lblTitle, lblVIN, tbxVINValues, lblWayBill, tbxWayBillNoValue, lblBiltyDate, tbxBiltyDate, lblBiltyNo and tbxBiltyNoValue back on their default Left values. Those values sit in the 0, 2.5 and 5.0 inch columns. I still need to check them against the designer layout, so that non-Gucci groups look the way they did before.

CommonUI.AmountInWords is probably not available here. Support.StaffRoster.AmountToWords takes a Double and produces the words, and Support.StringDateHelpers.ConvertCharacterSet puts the result into the print character set. I will use that pair at all four places: txAmtInWords, lblCashPayment in the OPG cash branch, lblCreditInclusive, and the text passed to CommonUI.TextChunks for txInWordLine1. Adding a wrapper back into CommonUI would hide the conversion, but it would touch shared code that other reports may depend on. Calling the routine directly keeps the change inside this report, at the cost of repeating one expression four times.

The risky edge is CDbl. mInWord, mCashPayment and the rounded net amount are converted explicitly before the call. If mInWord is ever an empty or non-numeric string, CDbl throws where it did not before, so I should check the field's type in the document model. Decimal-to-Double conversion could also show up as a paise rounding difference in the words. The credit line still rounds by Common.cOprTypeEnum.InvoiceAmount before the conversion, which should keep it in step with the printed total.

A test should first confirm the report compiles. Then it should render a Warlock-group invoice with Company 0 and Company 1, and check the mock-invoice title and the split SGST/CGST labels. For a Gucci, Vesace or Bally document it should check the moved VIN, way bill and bilty fields. For any other group it should confirm those fields land on the SetLeftDefault positions. It should also check that the words in txAmtInWords, txInWordLine1 and lblCreditInclusive match the numeric amounts, and that txGSTNo shows only for Company 0 in the Torlenex and Callevan groups.